The pager control's page-changed event is spelled OnCurentPageChanged, missing an "r". Every screen that subscribes to it repeats the typo, which makes the API harder to find and easy to mistype. The event should be named OnCurrentPageChanged, and all subscribers should keep paging as they do now.

QueryPageNew declares its event as OnCurentPageChanged and raises it when the user turns to a valid new page. Each list screen subscribes in its constructor, and here the handler ucQueryPage_OnCurentPageChanged calls QueryArchive(false, ucQueryPage.CurrentPage, 0). I'm renaming the event in QueryPageNew and in its doc comments, so every subscription site has to follow or it won't compile. That makes the rename all or nothing: a subscriber I miss shows up as a build error rather than silently losing paging.

In this file I'm also renaming the handler to ucQueryPage_OnCurrentPageChanged so it matches the event. In some other screens only the event reference changes and the handler keeps its old name, which still compiles because a handler's name is independent of the event it is attached to. The paging behaviour itself stays the same. A test should check that turning the page still calls QueryArchive with the new CurrentPage, and that setting CurrentPage directly does not raise the event.